The PDF export has to build against the older iTextSharp release the project now targets, and today it does not. That release has a different font and colour API, and the scenario labels' rowspan code relies on a return value it lacks. Exported reports must keep their fonts and layout. The output file must be complete and released after export.

The export code names fonts through Font.FontFamily.HELVETICA and colours through BaseColor.BLACK. The targeted iTextSharp version exposes these as Font.HELVETICA and BaseColor.Black, so I switch every call site to that form, including the "Anhang" header in this file and the font helpers in the other export modules. In the overview hint table the scenario label cells set Rowspan on what AddCell returns. That chaining does not work with this release, so I build each label cell, set Rowspan = 2, and then add it. The two-row layout stays as it is.

With this version, doc.Close() leaves the stream that pdfexport_send opened on the UI thread open. I close filestream myself right after doc.Close() and correct the comment to match. I still need to check whether the catch path also leaves that stream open. A test should confirm the exported file is complete and not locked once export ends, that the fonts come out as Helvetica with the set sizes and styles, and that each scenario label spans its two hint rows.